The cash payment form does not work under Mono, and even on .NET its saved payments go missing. Under Mono the grid is bound to the wrong, read-only list, so lines cannot be entered. A blank grid row appears each time a line is committed. Adding the first line to an empty grid trips up the New Row button. Clearing the voucher after posting fails when the grid leaves its cell. Separately, a posted cash payment never appears in the payment list. The form should behave the same on Mono as on .NET, and every saved payment should be listed.

The header insert in BT_post_Click passes 61 as the voucher type. 61 is the expense type. The payment list and the lines filter on the cash-payment type, 50, so a payment saves but never shows up. The fix is to pass the named cash-payment value instead of a literal. I want to check that this constant exists and holds 50, so the header, the lines and the list all agree on one value.

The Mono problems come from binding order. The designer sets VoucherdtlsBindingSource1.DataMember before its DataSource, which is another BindingSource. Mono's BindingSource drops that DataMember, so the grid ends up on the parent's read-only list. I could reorder the designer code, but the designer would put it back on the next save. So I add a constructor that calls InitializeComponent and then sets DataMember to "voucher_dtls" again, before the grid binds. A second quirk: when an added row is committed, the DataView raises ItemAdded a second time. .NET's grid ignores the repeat, but Mono's appends a grid row with no data row behind it, always the last one. In a ListChanged handler for ItemAdded, I drop the last grid row whenever the grid has more rows than the binding source. In the same handler, if CurrentRow is Nothing, I put the current cell on column 0 of e.NewIndex. Mono does not follow the binding position onto the first row of an empty grid, and Bt_AddRow_Click reads the current cell.

The third case is in DataGridView1_CellLeave. Clearing the voucher after posting makes Mono's grid leave its cell after the rows behind it are gone, and their cells read Nothing. Leaving early when VoucherdtlsBindingSource1.Count is 0 handles that. When rows remain, the payee check runs as before. On .NET these guards should never fire, because the row counts match and a current cell already exists.

Form_paidCharges and Form_ReceiptCash have the same designer wiring, so they need the same constructor, ListChanged handler and CellLeave guard. A test should build a fresh book and enter two lines through Bt_AddRow and the editing control. It should check that the grid holds exactly two rows and that the total is right. It should then post, answering the message boxes with Yes. After posting, the grid should be empty and the lines should be written. Finally, opening the list should show the payment's RefID, which pins the voucher type fix.